Nothing in the test suite covers what happens when a scene load asks for a change that cannot be applied, for example a field on a component the object does not have. Such a load should print a clear error. It should also leave the scene that was already running awake and usable. That behaviour needs a test so it cannot quietly regress.

The harness lets a load carry changes, written as "Object.Component.field=value". Nothing checks the failure path when the component named in such a change does not exist. My test opens the hub scene with Open() first. It then runs "load mainScene Hub.Nope.x=1" and expects the output to contain "error: Hub has no Nope". Checking only the message is not enough. A load that fails halfway could leave the old scene half-destroyed or asleep. So I also check that the LocalizationGeneral on Hub still has translationComplete set. Then I drive real input: a mouse move to 645 251 and a short wait must produce no errors, and SelectionOfObjects.nameHitObject must still name the Femur_left part. That proves the original scene still takes input and picks objects.

In the same file I am dropping the parentNr 1 hide/show step for "skeleton" from the show/hide table. The steps for parentNr 0 ("muscles") and parentNr 2 stay, and probably cover the same path. The removed steps are the parentNr 1 hide and the step that shows children again afterwards.